The Drive sync client's static constructor, instance constructor and nested FolderNode constructor all call an initialization hook whose name is meaningless. That makes the code hard to read and review. The hook should have a clear, descriptive name, used consistently at every call site across the project.

Right now DriveClient's static constructor, its instance constructor, and the FolderNode constructor each call AsyncInitializer.SLV0fFIsptsZtjvFft17() before doing their own setup. The static one sets Scopes to the Drive scope. The instance one creates the gPaths dictionary and the shared Del body. The hook is an internal static method with an empty body, and its comment says nothing depends on it. So the only problem is the name, which tells a reader nothing.

I'm renaming the method to Initialize in AsyncInitializer and updating every caller in the same step, because any call left on the old name won't compile. Other classes call it too, among them NativeFindData, SafeFindHandle, LocationDialog and ActivationForm, and I still need to search the rest of the project. I'm keeping the calls and their order instead of deleting them, so that behavior stays exactly as it is. A clean build is the real test, and after that DriveClient construction should still behave exactly as before.